The hero's head and angry animations never play. The controller has fields meant for them, but those fields are never set to a clip name, and the scene build does not set up those clips on the hero. Both animations should be registered and wired up so the hero can use them in game.

In Scene, the HeroClips string lists every clip the hero model gets when Build runs. Each entry is a name, a colon and a number, and some numbers carry an L suffix. The list runs from Run through JumpOutPlane and has no head or angry entry. In ModelControl, headName and anryName are private fields with no initializer, so they stay null. Any call that looks up a clip by those names probably finds nothing. Since the fields are private, the inspector does not set them either.

I'll append Head:1 and Angry:1 to HeroClips, with no L suffix, matching other one-shot clips such as Selected:1. I'll also give the two fields the default values "Head" and "Angry". The names must match exactly, including case, because the lookup is by string. I'll keep the odd spelling of anryName as it is. I still need to check that the hero's source asset really contains takes with these names. A test should build the scene and confirm that the hero's animation has clips named Head and Angry, and that playing either one through ModelControl does not fail.